The field that holds the currently playing sound-effect object in the scroll controller has a meaningless name, `qqq`. The same name is used in the other scroll controller and in the game controller. Readers can't tell from the name that it is the spawned audio instance that gets destroyed before the next clip plays. The field should have a descriptive name in every class that uses it, with no change in behaviour.

In ScrollController, `qqq` holds the GameObject returned by `Instantiate(nowSEobj, ...)` when a play button is pressed. Each handler calls `Destroy(qqq)` first so the previous clip stops and clips do not overlap. It then sets `SEsyu` to 2 or 1, calls `SetSElist()`, and stores the new instance. The summary comment already explains the field, but every use site still reads as `qqq`, so the meaning lives only in the comment. I am renaming it to `playingSEobj`. That matches the existing `nowSEobj` naming and says it is the SE object currently playing. I prefer this to adding more comments at each call, because the name then carries the meaning wherever the field appears.

The field is private (no access modifier in ScrollController), so only this class refers to it. Unity serialization is not affected, and no inspector values are lost. ScrollController_S and GameController each declare their own `qqq` with the same role. GameController also uses it in skip, back, reset and the manual OnClickJon path, so I rename those fields as well and update the comments that mention the old name. A grep for `qqq` afterwards should return nothing. There is no logic to test: it is enough that the project compiles and that pressing play twice still stops the first clip.